When the project is saved while a design window still has unsaved edits, those edits are missing from the saved project file. The edits only reach the project once their window is closed. Saving the project should capture every open design's pending changes, so that no work is silently left out of the file.

Today a frmChild writes its design back into the project only in frmChild_FormClosing, and only when it has changes. SaveProject in ProjectFunction ends pending row edits and writes the dataset, but it knows nothing about design windows that are still open. If the main form closes and triggers a save before a child window closes, the child's edits land in the dataset after the file has already been written, so they are lost. My fix is for SaveProject to flush the open designs first through a shared routine on frmChild. That routine walks Application.OpenForms and calls SaveDesign on each window where IsChanged is true and RootRow is not Nothing.

I snapshot the open-forms list with ToArray in case SaveDesign changes the collection. I keep the per-window decision inside frmChild because that matches the rule FormClosing already uses for writing a design back. I would rather not have ProjectFunction poke at the windows' internals. A test opens a new window, inserts a Label, and closes the main form before the child. It then reads the file and expects "Label1" in DYNA_FormControls.